The example front end runs a cartridge for the frames asked and writes the last frame, but it never powers the machine off, so battery RAM is never stored. Every cartridge also shares the ROM's own folder as its working directory, even though the core gives each cartridge's files the same names, so two games would overwrite each other's saves. The example should power off at the end and store battery RAM in a folder named after the ROM, beside it. That way a front-end author can see the full lifecycle, and saves survive from one run to the next.

Today Main sets the working dir to the ROM's directory and loads the game. It then runs a plain loop on the main thread. Each pass updates pad 1, calls genesis.update(false, false) and sleeps to hold 60 frames a second. After that it writes the PPM straight away. Nothing ever calls powerOff, so battery RAM stays in memory and is lost. Because the core names every cartridge's files alike, a shared directory would also make saves collide. The fix for that is to combine the ROM's directory with Path.GetFileNameWithoutExtension of the ROM, so each cartridge gets its own folder.

powerOff waits for the frame loop to stop the machine and then stores battery RAM. Calling it on the same thread that drives update would deadlock, or the wait would never be met. So I move the frame loop onto its own Thread, which is how a real front end works. The main thread polls done until the requested frames have run, then calls powerOff. After that it clears a running flag and joins the loop. I use Volatile and Interlocked for running and done, since both threads touch them. The loop has to keep running past the requested count while powerOff waits. Those extra frames should not change the picture or the sound, so once done >= frames I pass true for both update arguments. That keeps the captured frame as the last one asked. Timing keeps using the incremented done against the stopwatch.

Other pieces need to go with this. The bank-switch registers sit at 0xA11F01 and 0xA11F03–0F, which is wrong; they need to move to 0xA130F1 and 0xA130F3–FF. Otherwise games without a header entry never switch battery RAM in. Where saved data is read back, sramlen also has to be set to the loaded length, which probably affects how much gets written out again later. I should also update the header comment to describe the power-off step.

Tests should pin a few things down. Running the example on two carts copied into one temp directory should leave two .brm files, each under its own folder. Writing the switch at 0xA130F1 should map RAM over the ROM and read back. RAM switched in without a header should survive a reload from the same work dir.